Tapping an invoice attachment in the invoice approval preview runs an async command with no error handling. Any failure there, whether opening or downloading the file, escapes unhandled and can crash the app. Such errors should go through the app's normal exception handling.

NavigateToAttachmentCommand is an async lambda passed to Command. It casts the item to InvoiceAttachmentModel, decides whether the attachment counts as a PDF (using the file name when the extension is blank), may return early, and otherwise awaits ViewAttachment. Nothing catches an exception anywhere in that body. An exception from an async void-style command handler has no caller to catch it, so it probably surfaces as an unhandled crash. The cast can also throw if the item is unexpected.

I'll wrap the whole body in a try/catch and pass the exception to ExceptionHandlingSvc.HandleException. I'll tag it with GetExceptionSource built from nameof(InvoiceApprovalPreviewViewModel) and nameof(NavigateToAttachmentCommand), which probably matches how other commands report errors. Catching inside ViewAttachment alone would miss the cast and the PDF check, so the wrapper covers everything. The early return and the PDF logic stay as they are. A test should make ViewAttachment throw, or pass a non-attachment item, and check that the handler is called and nothing propagates.